The networking layer's class that gameplay code reads its shared clock from is moving to the name UnnyNet. Spell, buff, mob and UI code still reads realtime and delta values from IxvotraNet, so it will not build against the renamed layer. Every caller should read the same timing values from UnnyNet, with gameplay timing unchanged.

In SpellEarthLoosen the deciding side reads IxvotraNet.m_LastRealtime in four places. It reads it once per update as "now" for the backward loop that destroys expired stone groups. It also uses it to throttle the distance-from-player check against DistanceUpdateCd, both in the comparison and when it stores m_LastDistanceUpdateTime. Finally, it uses it when a new group is created, to turn m_LifeTime into an absolute expiry time (gr.m_LifeTime). I'll point all four at UnnyNet.m_LastRealtime. I'm renaming the call sites directly rather than keeping a forwarding IxvotraNet shim, because a shim would leave two names for one clock.

The main edge case is consistency. gr.m_LifeTime and m_LastDistanceUpdateTime are stored absolute times that are compared later against the current realtime. If one site read a different clock than another, groups would expire at the wrong moment or the distance throttle would misfire. So all four must move together. Group ids still come from creationTime, not from this clock.

The same swap is needed across BloodBats, ElectricTower, SpellTiming, BuffStealth2, the archer spells, Announcer and SpellElectricSpear. In SpellElectricSpear the GameGestures import also changes to a static using. One of its comments still mentions IxvotraNet and probably wants updating. A check should confirm that the project compiles with no code references to IxvotraNet left. It should also confirm that stone groups still vanish after m_LifeTime and that distance culling still runs no more often than DistanceUpdateCd allows.